When a BDF file is imported or reloaded without the tension/compression option selected, the resulting analysis is labelled as a buckling analysis. That is wrong: such imports should be linear structural analyses. The analysis type drives how the imported model is handled, so it needs to be correct on both the initial import and the reload.

Right now both places that assign `analysis.AnalysisType` use the same ternary on `IsTensionCompressionAnalysis`. One is the path that creates a new analysis from `activitiesSelection`. The other is the reload path that reads `bdfAnalysisVm.ActivitiesSelection`. When the flag is false, both fall back to `AnalysisTypeEnum.BucklingAnalysis`. The fallback is simply the wrong enum member. I will switch it to `AnalysisTypeEnum.LinearStructuralAnalysis` in both places so they stay consistent. The tension/compression branch stays as it is. On the reload path the comment says the type has to be set before `ReloadFile(true)`, because the reload does the full import with it. So I keep the assignment in that order. Any other code that still assumes a non-tension import means buckling probably needs a look.

While in this file I also add a `Process` alias to `System.Diagnostics.Process` inside the namespace. This probably heads off an ambiguous name between that type and another `Process` from the imported namespaces. The view-model file gets a similar alias for `Enums`. A test should check three things: a new analysis with the tension/compression flag off gets `LinearStructuralAnalysis`; a reload with the flag off gets the same type before the import runs; and with the flag on, both paths still give `TensionCompressionAnalysis`.